The Graph section class has two poorly named private fields. The backing field behind LstSelectedMeasurements is called stSelectedMeasurements, which looks like a typo with the leading "l" dropped. The readonly IDSOGraph field is called just g. Both make the class harder to read and search, and g is especially opaque at the places it is cast to SciGraph. Please give these fields clear, consistent names, and update the comments that refer to them. Public members and runtime behaviour must stay exactly the same.

Right now LstSelectedMeasurements is a plain get/set wrapper around a private list field named stSelectedMeasurements. The naming is clearly meant to follow the property, and only the leading "l" is missing. Separately, the class keeps a readonly IDSOGraph field called g next to a mutable SciGraph field called graph. The constructor assigns the same instance to both. g is then used in three places: a property getter that returns it cast as SciGraph, RemoveGraph, which calls ClearGraph through a cast, and a handler that checks "g is SciGraph" before calling ResetCharModifers. Two comments also refer to g by name: one explains why the cast never yields null, the other says g is readonly and is not cleared by Dispose.

The fix is a straight rename. The list field becomes lstSelectedMeasurements so that it matches its property. For g I want a descriptive name that is still clearly different from graph, because the two fields have different lifetimes and graph may be cleared while g may not. I'm choosing graphManager for that reason. Collapsing the two fields into one is what the code might seem to invite, but the comments stress that g survives Dispose. Merging them would change behaviour, so that is out of scope.

Both fields are private, so the rename should stay inside this class. I still need to search the class for any other uses of g or stSelectedMeasurements beyond the ones I know of. A bare "g" is easy to miss, and it could also clash with a lambda parameter or a local variable. The comments that mention g must be updated in the same pass so they still describe the code accurately.

No new test is needed because nothing observable changes. The build compiling is the real check. If measurement selection or graph clearing is already covered anywhere, those tests should keep passing unchanged.